This file imports namespaces it never uses: the ESignature and Chat view namespaces, the PCL mock service namespaces, and the Migration view namespace. The same kind of clutter shows up across the Forms views project. These dead imports should go, so the file states only what it really needs and stays free of mock service namespaces. The build must behave exactly as before.

Near the top, this file pulls in DALSALOR.TelleTra.Forms.Views.Menu.ESignature, Forms.Views.Services.Chat, PCL.Mock.Services, PCL.Mock.Services.Chat and Forms.Views.Menu.Migration. As far as I can tell, nothing in the body resolves a type through them. That leaves two costs. The header overstates what the file depends on. And extra namespaces in scope can make short names like MessagingCenter or FontSizeConverter ambiguous. The file already handles those two with explicit aliases, and I keep both aliases as they are.

The fix is simply to drop the five unused usings. I prefer that to adding more aliases, because nothing here needs those namespaces. The risk is a type or extension method I have missed that resolves only through one of them. Mock types are the likeliest case, including anything under conditional compilation. I still need to confirm that. The check is a clean build with no new unresolved-name or ambiguity errors, and the screens this file backs should behave exactly as before.